ApplyGradientPreset copies its preset parameter into a local called name and then compares only that local. The extra variable adds noise without adding meaning. This fits a broader tidy-up of redundant locals, casts and returns. The method should read more plainly and behave exactly as it does today.

ApplyGradientPreset assigns preset to a local, name, and uses only that local in its two string.Equals checks. One check compares against StringTable.ReadString(1312) and sets just the saramin pair before returning. The other compares against ReadString(1327) and returns early on no match; on a match, the kMong pair is set. The local is never reassigned and never used for anything else, so it is pure indirection. I will compare preset directly and drop the alias, rather than rename the parameter or restructure the branches, because the goal is to change nothing observable. The early returns and the comments describing them stay as they are.

This matches the cleanup in the other files: dropping unused process and result locals, null casts, trailing returns, and a temporary JObject. A test should check three behaviours. The first preset changes only the saramin colours. The second preset changes only the kMong colours. Any other string, including null, leaves all four colours untouched.